The test that switches a robot holding Red Block 2 on sp1's start tile exists as identical copies in BeltwayTests and HighriseTests; only the level name differs. Keep a single definition so the two levels cannot drift and a fix to the scenario only has to be made once.

Both SwitchOnTheStartTileSetsHeldBlocksOnIt tests run the same script. Each plays its level, connects and runs robotc, moves to -0.35,-0.6, closes the claw with "robotc motor 10 100" for 20 frames, moves onto -0.3,-0.9, clicks switchBtnStyle and SWITCH, and then checks that Red Block 2 lies at x -0.3 and z -0.9 to three places. The only difference is the level string: "BELTWAY - 2 MINUTES" in one and "ROBOT SKILLS" in the other. That shared setup is the whole reason for the copying, so I want one body with the level passed in.

LevelTest already holds shared helpers such as Play, Run and Move, and it has a switch routine of its own. I'm adding a protected SwitchHoldingABlockOnTheStartTile(string level) there, with a comment describing the scenario. I'm not using a shared Theory because the tests live in separate per-level classes. Each [Fact] stays where it is with the same name and calls the helper, so test discovery and the reported names don't change. The coordinates and assertion tolerances carry over unchanged.